When matching a call to an existing journal entry, the lookup can fail with a null reference if an entry without connected seconds has no call serial. It dereferences that serial to read its reason flags. The lookup should skip such entries and carry on, not throw.

In the loop over journal entries, an entry counts as a candidate when SecondsConnected is zero or missing. It is then taken if duration_present is true or if the ReasonMask bits of entry.CallSerial.Flags are zero. When duration_present is false, the condition reads entry.CallSerial.Flags without checking for null. An entry that has not been given a serial yet therefore throws, and that aborts the whole update for this call. When duration_present is true, the code may take the entry anyway, and the later steps probably touch CallSerial as well. So I make a non-null CallSerial a precondition of the whole test rather than only guarding the flags read. That way a serial-less entry is never taken, whatever the duration.

I also update the comment to state the new rule. A test should put an entry with a null CallSerial and zero seconds next to a valid one, and check two things for both values of duration_present: nothing throws, and the valid entry is the one selected.